When a new trip is added after the last one, or an existing trip's destination is opened for editing, the destination step carries the place ID, label and UTC offset but no coordinates. Features that depend on location, such as distance or map display, then lack a position. The step should keep the location.

Near the top of this view model, a new step is built from the previous trip's `last` step. It copies `PlaceID`, `PlaceLabel`, `UtcOffset` and `AddressComponents`, but not `Location`. Further down, the editing step is built from `toStep` the same way, copying `PlaceID`, `PlaceLabel` and `UtcOffset`, and again leaves `Location` unset. Downstream code probably needs the coordinate, so a step with a place but no location behaves as if it were unresolved.

For the seeded step, I set `Location = last?.Location` next to the other null-propagating copies. For the edit case, `toStep` exposes `Latitude` and `Longitude`, so I build a `CoordinateEx` from those, cast to double. Those casts fail if the values can be null, so I still need to check their type. I'd test that both paths end up with a non-null `Location` that matches the source coordinates.